The tab page's method and property tables are filled by hard-coded positions (0, 1, 2… up to 18), while the rest of the control looks entries up by named IDs such as IDM_SetProp, ID_Name or ID_Index. Nothing guarantees the two agree. If an ID is ever renumbered or a property inserted, the name, description, descriptor ID and method slot silently drift apart, and the designer or the runtime dispatch picks the wrong entry. Each table entry should be tied to its named ID so the tables cannot fall out of step.

Right now the tab page builds its tables in three places. The method setup stores SetText, "Set property" and AssignActions into objMethods at slots 0, 1 and 2, but passes IDM_SetText, IDM_SetProp and IDM_AssignActs as the method IDs. initPropertyNames fills PROPNames and PROPDescs at slots 0 through 18. initPropertyTypes already indexes propDescs by the ID_ constants, but hands each descriptor constructor a bare literal as its first argument: 0 for Name, 1 for Left, up to 18 for Index. So every entry holds the same number in two forms, a named constant and a literal that only happens to match it.

The real problem is that agreement. Every lookup elsewhere goes through the constants, so the literals are correct only while the constants happen to equal the order in which the lines are written. Renumber one constant, or put a new property between two others, and PROPNames[ID_x] returns another property's name, the descriptor's own ID points at the wrong slot, or objMethods[IDM_x] holds the wrong method. None of that fails at compile time; it shows up as a mislabelled property or an action that runs the wrong method.

My fix is to write the constant everywhere the literal stood: objMethods[IDM_SetText] and so on for the methods and their DefineParameter calls, PROPNames[ID_Name] and PROPDescs[ID_Name] for names and descriptions, and ID_Name, ID_Left and the rest as the first argument to each descriptor constructor. I could instead add a comment saying the order must match the constants, but a comment does not stop drift. A lookup table from constant to index would just add another place to keep in step. Using the constant directly makes each entry describe itself and leaves nothing to keep aligned.

The catch is that this change is only neutral if each constant equals the literal it replaces. The descriptor lines were already paired with an ID_ index, so those values presumably line up. For the methods I infer IDM_SetText, IDM_SetProp and IDM_AssignActs are 0, 1 and 2, but I still need to check their declarations. If they differ, objMethods would get a gap or an out-of-range slot, and its size would need a look. The PROPNames and PROPDescs arrays also need to be sized from the same count as propDescs. I leave the descriptor settings themselves alone: the read-only flags, defaults and attributes keep their current values.

The companion tab control class needs the same treatment, so I'm doing both together. There, "Set property" moves to objMethods[IDM_SetProp], the switch in DO uses case IDM_AssignActs instead of case 2, and the initial Name set-up goes through propDescs[ID_Name]. The bare nAttributes values 1 and 2 there become ATTR_READONLY and ATTR_NOREADONLY. That assumes 1 and 2 are the values of those attributes, which I should confirm. I should also search both classes for any remaining numeric index into propDescs, PROPNames or objMethods, including in getProperty and setProperty paths and event tables.

A test should check the invariant directly. For every ID_ constant, PROPNames at that constant should be the expected property name, and the descriptor at propDescs at that constant should report that same constant as its own ID. For each IDM_ constant, objMethods at that constant should be non-null and report that IDM_ value as its method ID, with the expected parameter count. A further case could invoke AssignActions through the dispatch path to confirm the switch and the table agree.